The form's code is hard to read because several local names mislead. The two-letter language code used to pick the help file is called `count`. The profile item collection is called `ItemsTemp`, although it is not temporary. The simulator process is called `fsxProcess` even when the simulator is not FSX. A few conditions also carry redundant parentheses or compare a boolean to `true`. I want these spots tidied so the names say what the values are. Help file selection, profile application, launching and deletion must all behave exactly as they do now.

In the constructor, the code takes `TwoLetterISOLanguageName` from the current thread's culture, uppercases it, stores it in a variable named `count`, and formats it into "Scenery Profiler Help_{0}.chm". The result goes into `_fileName`, which then sets both `HTMLHelpClass.HelpNamespace` and `helpProvider1.HelpNamespace`. Nothing in that value is a count. The leading underscore on a local also reads like a field convention. I'll rename them to `language` and `fileName`. While I'm there, I'll shorten `System.Threading.Thread` to `Thread`. That only compiles if the file has a `using System.Threading;` directive, and nothing else changes alongside this, so I need to confirm the directive is already present before relying on it. The comment above this code talks about the UI culture while the code reads `CurrentCulture`. That mismatch deserves its own look; I'm not touching the culture lookup here.

Applying a profile builds a `ProfileItems` from the list item's tag and passes it to `setSceneryCfgContent`. The delete path builds one the same way, then clears it and saves it. Both call it `ItemsTemp`, which is PascalCase for a local and suggests a scratch copy rather than the profile's real item set. `profileItems` fits both uses, and each lives in its own method or block, so the shared name doesn't clash.

In the launch branch, the executable path comes from `Global.Simulators` by `currentSimID`, so the process can belong to any configured simulator. Calling it `fsxProcess` implies it is FSX-only. `simulatorProcess` describes it correctly. The `StartInfo.FileName` assignment and the `Start` call stay as they are.

The conditions are the other half of the cleanup. `(Global.isSimRunning == true)` becomes a plain `Global.isSimRunning` check, since it is a boolean test either way. The outer parentheses around the `currentSimID == 6 || currentSimID == 7` test add nothing, and neither do the ones around `-1` when assigning the ".." item's `Tag`. That `Tag` is still boxed as an int. This matters because other code probably casts `(int)item.Tag`, and the value must keep behaving as -1 there. I considered going further, for example naming the 6 and 7 simulator ids as constants or pulling the refresh/restart prompt logic into a helper. The code does suggest both. But that would mix structural change into what should be a zero-behaviour rename pass, and the meaning of those ids is defined elsewhere. I'll leave it for a separate change.

Everything else stays intact. That includes the order of `openFSUIPC()` before the `isSimRunning` branches, the default `DialogResult.Yes` when `opt.refreshim` is set, and the clear-save-delete order when removing a profile. All of the renames are local to their methods, so no other file or public member is affected. I'll still build to catch any leftover reference to an old name within a method.

There's little new behaviour to pin down, so testing is about confirming nothing moved. A useful check is that for a French culture the help namespace resolves through "Scenery Profiler Help_FR.chm", matching the comment's example. Beyond that, I'll manually apply a profile with the simulator stopped and the launch option on, apply one while the simulator is running, and delete a profile. In each case the prompts, the launch and the list update should look exactly as before.